On this form, the stop button starts the CTI server connection instead of stopping it. Pressing it should disconnect the client exactly as the main window's stop button does. Also, the account-type comments wrongly call index 0 IMAP when it is POP3.

Right now btn_stop_Click casts Owner to CTI_Client and calls StartSock(), so "stop" (re)opens the socket. It looks like a copy of a start handler that was never adjusted. I could write a separate stop routine here. I would rather forward the click to the owner's own butStop_Click, passing sender and e. That way both stop buttons share one path, and whatever the main form does on stop (closing the socket, the state of butStart) stays in one place. I still need to check that butStop_Click can be reached from this form. The cast on Owner is the same as before, so the assumption about the owner does not change.

While I'm here, I'll fix the comments on Cmb_AccountKbn_SelectedIndexChanged. The code hides the IMAP account fields when the index is 0, so index 0 is POP3 and the other type is IMAP4. A test should pin down that, while connected, pressing the stop button on this form disconnects and leaves butStart enabled, rather than reconnecting.